The command-handling code of the DataPresenter is full of comment lines that only record initials, a date and an internal bug-tracker ID, such as "AS 1/20/12 TFS93445" or "JJD 3/7/07 - BR20263". These IDs point to a tracker readers cannot reach. They clutter the navigation, editing, filtering and export paths and tell readers nothing about why the code behaves as it does. I want these markers gone, while every comment that explains behaviour stays as it is. No runtime behaviour may change. The same cleanup is going on across the related DataPresenter files.

The command execution routine in this file handles many commands: record and cell navigation, tabbing into edit mode, paging, selection toggling, filter cell commands, undo/redo, the field chooser, card collapse and cancelling an export. Many branches carry a comment line that is only a stamp, made of a developer's initials, a date and a TFS or BR number. Examples are "AS 9/2/08 TFS7369", "AS 7/6/10 TFS25737", "AS 4/10/09 TFS15119" and "AG 4/28/07 BR22543". Most of these stamps sit directly above a real explanation, such as the note that the pending invalidation could invalidate the measure, or that there is no point paging when already at the edges. Some stamp lines stand alone above a condition, for example above the RecordPrevious shift-key reset or the IsDataChanged commit check.

The trouble is that the stamps carry no meaning for anyone who lacks the tracker. They also break up the explanatory comments they sit above. The explanations are what matter, so my rule is simple. I delete any line whose whole content is a tracker stamp. I leave every comment that describes behaviour word for word.

A few lines need more care than plain deletion. The tab-navigation comment mixes a stamp and an explanation on one line: "JM 10-31-07 BR24271 - Changed logic so that enter edit mode if required". There I drop only the prefix and keep "Changed logic so that enter edit mode if required", so the sentence still runs on into "before tabbing." on the next line. In the filter branch, "BR30150" and "BR30090 AC" each sit on their own line and can go entirely. The "AS 2/13/08" line above them has no ticket number, so I leave it alone. The stamps on the else-if chains for ClearActiveCellFilters/ToggleFilterOperatorDropDown and Undo/Redo, and on the new CardCollapsed commands, sit between a closing brace and the next branch. Removing them does not change which branch an else binds to, because these are comments only.

I considered two other ways. One was to rewrite every stamp into a short description of the fix. That would mean guessing at intent for tickets I can't look up, and the nearby comments already describe the behaviour. The other was a blanket regex over the file, which risks eating the useful half of mixed lines like the JM one. So I edit each line by hand, using the same style as the sibling edits in the FieldLayout and Field files. In those files, a mixed line such as "JJD 12/10/09 - TFS25003 - optimization" becomes just "optimization", and a region named only after a ticket is unwrapped.

Nothing executable changes. Every statement, condition and call stays the same. Examples are the ContinueKeyRouting return, CommitChangesToRecord guarded by IsDataChanged and not IsInEditMode, the _recordWhoseChangesAreBeingDiscarded assignment, the pivot checks, the page-scroll edge handling, and ExportHelper.CancelExport. I only need to make sure no code sits on the same line as a deleted comment, and that each remaining comment still sits next to the statement it describes.

No new test is needed, because behaviour does not change. The check is that the project builds cleanly and the existing command tests still pass. For review, I want to confirm that every deleted line was a comment and that no explanatory sentence lost its first half. A final search for leftover "TFS" or "BR" followed by digits in this routine would show whether any stamps remain.